Two enemy behaviours have no regression coverage. A speed buff should scale a falling enemy's motion exactly once: speed 2 means twice as fast, so gravity over the same time is four times stronger, not sixteen. A stun should hold an enemy in its Hit state, with its animator frozen, for the full stun time, then return it to Idle with normal animation. Today the stage's dummy cannot even enter Hit.

The speed multiplier could easily be applied more than once on the fall path, for example on both the gravity and the timestep. That would turn speed 2 into a sixteen-fold pull instead of four. A test should pin down the distance fallen. I request a buff with Speed 2f on the dummy, place it at y 5.05 and run ten frames. With gravity of 20 times 4, that works out to about 80 / 60 / 60 * 55, roughly 1.22 down. So I assert the height lands between 3.7 and 3.95. That band is tight enough that a doubled multiplier would fall far outside it.

For the stun, I call StunEnemy(0f, 0.5f) and wait up to five frames for the Hit state. Then I count frames while it stays in Hit, capping the loop at 100 so a stuck stun fails instead of hanging. On every frame in Hit the animator speed must be 0. Half a second is 30 frames at 60 per second, so I allow 29 to 32 to cover the frame where the stun starts and ends. Afterwards the dummy must be Idle with animator speed back to 1.

This needs setup outside the test file. The stage must register Hit among the dummy's states. I also give the dummy's profile a LeashRange of 1, probably so it stays near its spawn during the tests. A shared StartInStage helper in the test base boots into EnemyPlay and waits for game mode, so both tests start the same way.